Several gameplay problems need fixing together. Two striped candies whose lines cross keep setting each other off, so a single swap can chain without end. The first settle of a freshly generated board takes away one of the player's moves. Wrapped candies never play their idle soda shake, because the routine that is started when the first wrapped candy is made does not exist. And clearing a counter candy deletes its count badge, but the match code expects every candy to still carry one. Fix all four without changing normal scoring.

The line and area helpers take a `skipDestroyed` flag, and with it they drop any block whose candy is already in `destroyedObject`. That stops a blast from hitting the same candies twice, but it fails in one case. While a stripe's line resolves, the clear takes the firing candy back out of `destroyedObject`. Then a second stripe lying on that line fires, and its line crosses the first candy. The first candy looks untouched again, so it fires again, and the pair keep triggering each other. What is missing is a record that lasts longer than `destroyedObject`: a set of power candies that have already gone off.

I want that record as a private `HashSet<GameObject>` of fired powers, checked next to `destroyedObject` in both helpers. When `skipDestroyed` is set, the firing block's candy goes into it. In the line helper I add it before the filter runs, so the firing candy also drops out of its own line. In the area helper I add it after the scan, so `includeCentre` still returns the centre block on this call. Any later blast then skips it. Candies are pooled, so the mark must not outlive the candy's current use. `ResetCandy` is the one place a candy returns to the pool, so it removes the candy from the set there. Without that, a reused candy would be immune to blasts. I could instead clear the set at the end of a move, but a per-candy reset is easier to reason about and has no timing to get wrong.

For the move count, `boardGenerateMove` already exists and marks the move that settles a new board so it costs nothing. Its default is false, though, so the very first settle after generation counts against the player. Defaulting it to true covers the initial board, and I'll document the field so its lifetime is clear. I should still check where it is reset, and that a shuffle or regeneration sets it again.

The soda shake is started by name when the first wrapped candy is made. Since no coroutine with that name exists, nothing ever runs. I'll write `CallSodaBombAnimation` to loop while `bombContainer` has entries. Every 2.5 seconds it prunes entries that are null, inactive, or no longer tagged "3". It then walks the rest, calls `playShakeSound` on each `soda_sound` under a child whose name starts with "soda idle_", and waits 0.3 seconds between candies. Iterating over a copy keeps the pruning safe. Once the container empties, the loop ends, so the start site should be able to restart it when a new wrapped candy appears; that still needs a look. The `ToList` call relies on Linq being imported, which I need to confirm.

The badge routine currently destroys the "candyCount" child. The match code probably does a `Find` on it and reads the text without a null check, so a cleared counter candy breaks matching. The fix is to leave the badge in place, set its `EasyFontTextMesh` text to "x" as a plain candy would carry it, and hide it.

For tests, I want four cases pinned down. Two crossing stripes should each fire exactly once, and a wrapped candy beside a stripe should do the same. A pooled candy must be blastable again after `ResetCandy`. The move counter should be unchanged after the initial board settles. After a counter candy is cleared, it should still match as a plain candy, with a hidden badge reading "x". Finally, the soda shake should play while a wrapped candy exists and stop once none remain.